When the game-over scene is loaded a second time and the player then watches the reward video, the video's answer should be handled once: one move to the map, no errors, and no extra ad requests. The map walker for level 10 should also start on the right spot and walk up toward the next level. Both are needed for the map and the ad flow to work right.

The walker test stops after the 6-to-7 walk, so nothing covers level 10. I want MapAt(10) to place the walker at target8to9[1] and to walk it "up", then "idle", to target9to10[0]. If the placement or the facing for that leg is wrong, the fix probably lies in the map walker's targets or in how it picks a start point for a level. The longer risk is the ad. A RewardAd probably subscribes to a shared ad result when it starts. If the GameOver scene loads again and the old instance never lets go, one finished video reaches both the live instance and the destroyed one. That gives a second "Map" load or an error from a dead object. So each instance should stop listening when it goes away, or the handler should be taken over by whichever instance is current. It should not be guarded by a global flag, which would break the next game over.

The new test registers GameOver(3), loads it twice with a step after each, and calls ShowAd on the one RewardAd still found. It then asserts that loadedScenes is exactly GameOver, GameOver, Map, that AdHost.requested has 3 entries, and that Host.errors is empty. The request count pins that the second load does not leave a stale requester piling on extra requests.